In the row-deletion routine, a local flag named `pg` controls whether progress is reported while several rows are deleted. The name tells a reader nothing. It should get a descriptive name so the deletion loop is easy to follow. Behaviour must stay exactly the same.

After `_appManager.ConfirmDataRowsDelete` confirms the deletion, the method sets a boolean `pg`. It becomes true only when `rows.Length > 2`, and in that case `AppManager.SendProgressStart` has been called with the row count. The loop then calls `SendProgressStep(i + 1)` before each `Delete(rows[i])` when the flag is set, and `SendProgressEnd` runs afterwards under the same condition. The logic is fine. The only problem is that `pg` has to be worked out from context. I am renaming it to `showProgress`. I am not restructuring the code, for example by checking `rows.Length` again at each site, because that would repeat the threshold in three places.

The rename belongs to a wider cleanup of cryptic locals: `compoc`, `n/m/k` in colour parsing, and `om` in lexem translation. Each is a local-only change. Nothing outside the method refers to the flag, so no callers need updating. Existing tests should still show that progress start, step and end fire only for more than two rows.